The add-in refers to the same few states under many different names. A workbook's document mode appears as Designer, Author, Design, ddmDesignMode, Live, ProductionMode, User, UserPanel, Editor or NotSelected, depending on the file. The progress-dialog tasks are just as scattered: "load data", "refresh import data" and "submit data to DB". The code no longer lines up with a single set of definitions, and that makes mode checks easy to get wrong. I want one consistent vocabulary: a design mode and a user mode for documents, and one import task and one submit task for the progress dialog. Every caller should use it.

In this file the ribbon or pane handlers open a dlgProgress whenever the licence check during refresh or submit passes. Two places pass a "load data from database" task: the filter refresh, and the fetch after submit when only designers exist. Two places pass "submit data to DB": the submit with follow-up, and the plain export. Elsewhere the same dialog is also opened with a separate "refresh import data" task. Because import and submit are each spelled more than one way, I am folding every call site onto one import task and one submit task, ImportFromDatabase and SubmitToDatabase. Before merging the refresh variant into import, I still need to look at how dlgProgress branches on its task, to make sure nothing relied on that distinction.

The document-mode checks are the riskier part. The mode is collapsed to DesignMode and UserMode, and the workbook's initial mode becomes DesignMode instead of NotSelected. Each comparison has to be mapped by meaning, not by spelling. Designer, Author and ddmDesignMode all gate designer-only behaviour, so they become DesignMode. User, UserPanel and Editor become UserMode.

In this file, the SelectImportDataFilter dock panel calls ShowInfoText only when the mode equals ProductionMode. I read that info text as guidance meant for the design experience, so I am mapping that check to DesignMode. That needs confirming against the panel's intent. Users in UserMode will no longer see the text, which is a visible change.

The application-mode enum is being renamed alongside, to Designer and DataUser, so the licence-driven switch from designer to user mode has to keep the same shape. One licence path now assigns DesignMode when the mode is already DesignMode, and that still needs a look. I want tests that each process task opens the expected dialog flow. They should also check that the dock panel shows its info text only in design mode, and that a new workbook starts in the intended mode.